The language-selection setup in LocalizationManager carries needless noise: it fetches a settings object it never uses and reaches through `.gameObject` on objects that are already GameObjects. Tidy it with no change in behaviour, so the setup code reads clearly and analyzer warnings stop.

Right now the setup method fetches `GlobalSettings settings` from `ServiceProvider.GetSettings()` and never reads it. It then loops over `languagesButton`, turning on the entry whose `name` matches `language.CurrentlyLoadedCulture.languageCode`, recording its index in `selector`, and turning the rest off. Each entry is probably a GameObject already, so `.gameObject` just returns the same object. I will drop the unused local and call `SetActive` directly on each entry. I am not changing the matching logic or the `Debug.LogWarning` call. Dropping the local should also drop its `GetSettings()` call, so that call must have no side effects this code relies on.

This is part of a wider pass that removes redundant casts and redundant `.gameObject` hops, for example in PlayerController and PlayerInfoFollow. A test, or a quick check in the scene, should confirm that only the button for the loaded language is active and that `selector` points to it.